Several placeholder structs in the std namespace have cryptic two-letter names (aw, lp, lq, nw, nx). Code that uses them, such as the allocator construct helpers, the callback list removal and the color type comparer, is hard to read. They need names that say what each one represents.

The std namespace declares a long list of empty internal structs with two-letter names. Helper signatures take pointers to them: IntAllocatorConstruct takes std.lq*, SymbolInfoAllocatorConstruct takes std.lp*, CallbackAllocatorConstruct takes std.nx*, CallbackListRemove takes std.nw*, and ColorTypeLess takes std.aw*. The helper names already say what each struct is, so I can name the structs to match: IntAllocator, SymbolInfoAllocator, CallbackAllocator, CallbackList and ColorTypeLess. The structs are empty, and CallbackListRemove reads its self pointer by casting to std.ob._Node**, so a rename changes no layout or behaviour.

I am only renaming these five. Names like ob and lt have nested _Node types, and their roles are less clear from the code I'm touching. Every signature that uses a renamed struct has to be updated in the other files at the same time. Having a struct and a method both called ColorTypeLess is legal, but I should confirm no call site becomes ambiguous. A clean build, with existing behaviour unchanged, is the check.